When an upload hits a client fault and the user reviews next destinations, closing the Fix dialog any way other than OK does not end the upload as unsent the way OK does. Whichever way the review is closed, the upload should report failure and consolidate nothing, so shipments never look uploaded by mistake.

In the SoapException handler, a client fault asks whether to review next destinations. If the user says Yes, the code shows fixShipments and returns false only when ShowDialog gives DialogResult.OK. Any other result drops out of that inner if and carries on to whatever follows the handler, probably letting the upload count as not failed. The comment says OK returns false but says nothing about cancel, which is the gap. The fix is an unconditional return false after the Fix branch, so both closes end the same way. I leave the OK check in place rather than reworking it, since it is harmless and keeps the change small.

The existing test Upload_ForTwoDestinationsOffersTheFixReviewAndConsolidatesNothing covers only the btnOK path. I turn it into TestCase(true) and TestCase(false). The false case closes the dialog by setting DialogResult.Cancel on the form instead of clicking btnOK. Both cases should still capture the cboView state and show that nothing is consolidated.